Several wlanapi interop declarations in this project return wrong or empty results. Radio state reads every phy entry shifted by one field, so the software and hardware on/off states come back mixed up. WlanReasonCodeToString never gives the caller any text, so failure reasons cannot be shown to users. WlanGetInterfaceCapability is declared as if the service filled a caller-owned structure, but the service actually allocates the memory itself. I want radio states, reason strings and interface capabilities to come back correct, and the service-allocated memory to be released, so diagnostics and radio toggling work.

The radio-state reader treats the native block as a 4-byte count followed by an array of WLAN_PHY_RADIO_STATE entries. It starts reading that array at offset 8, and the comment blames 64-bit padding. But each entry is three 4-byte fields, a DWORD index and two enum states, and the header is one DWORD, so nothing requires 8-byte alignment. The array starts at offset 4. Reading from 8 drops the index of the first entry and offsets every later field by one. The fix is to start at 4 and correct the comment. The 12-byte stride from Marshal.SizeOf is already right.

WlanReasonCodeToString passes an immutable string marked In as the LPWStr buffer. The marshaler copies it to native memory and never copies it back, so whatever the service writes is lost. The usual pattern is an Out StringBuilder, with dwBufferSize set to its capacity in characters, and that needs System.Text. Callers that build a string of the right length have to switch to a StringBuilder. Each call site still needs a look.

WlanGetInterfaceCapability returns a pointer to a buffer that the service allocates. Declaring the parameter as an out WLAN_INTERFACE_CAPABILITY makes the marshaler read the pointer as though it were the structure, and the buffer is never freed. I could try a custom marshaler, but an out IntPtr, followed by Marshal.PtrToStructure and then WlanFreeMemory in a finally block, matches how the other service-allocated outputs here are handled. Every caller of this method has to change to that pattern. I also want to check that the structure layout matches the native capability struct before relying on PtrToStructure.

For tests, I want to pin down that each parsed phy entry's index equals its position and that its states are valid enum values. A known reason code should produce a non-empty string. The capability read should return a plausible interface type and phy count without leaking memory. The hosted-network key handling changes alongside this, but it belongs to other code.